The change report gives wrong results in several situations. Date filters depend on the machine's regional settings, so on some locales the range is misread or the query fails. The contractor (Kontrahent) filter for documents never takes effect. Unsent changes can show up for document types that should be excluded. The variant that takes a list of child tables breaks or misbehaves. A failed query or an unreadable configuration file leaves the connection or file open. The report should honour every filter regardless of locale and release its resources even when something fails.

Each report query builds its WHERE clause by hand. The date range is compared against quoted literals made with ToShortDateString, so the text sent to SQL Server follows the client's culture. Depending on the server's language and DATEFORMAT, a Polish "dd.MM.yyyy" string can be read with day and month swapped, or rejected. The fix is to write both bounds as "yyyyMMdd". SQL Server reads that form the same way under any language setting, and the existing pattern stays intact: inclusive start, exclusive day after the end. The same change is needed in all four places that build this condition, including the per-child loop.

In the single-table method, the contractor filter is guarded by a comparison with "dok__Dokumnet", which is a typo, so the branch never runs. Its body also refers to TabelaDok, while everything else in that method works against Tabela. I will correct the name to "dok__Dokument" and switch the subquery to Tabela's TableName and KeyColumn. That way, when the filter finally fires, it queries the table the method is actually reporting on.

The unfiltered branch (F == null) appends SelectCon and then "_Sent IS NULL OR _Sent=0" with no parentheses. AND binds tighter than OR, so SelectCon constrains only the IS NULL side. A row with Sent explicitly 0 escapes SelectCon entirely, and for documents that can pull in an excluded type. Wrapping the two Sent tests in parentheses fixes this in both the document method and the method with children. The union branches for child tables have the same problem. They also prepend SelectCon, which is built for the document's change table and probably refers to columns the child change tables do not have. That would explain why the list-of-children overload fails. I will drop SelectCon from the child subqueries and keep the parenthesised Sent test plus the child's own Where, which still carries the rb__RachBankowy DokTyp restriction.

For resource handling, every Sda.Fill is followed by a plain Close, so an exception leaves the connection open. A try/finally around Fill is the least intrusive fix because it keeps the surrounding open-then-fill shape as it is. A using block would also work, but the connection is already opened before the adapter is created, and I do not want to rearrange that. The configuration loader opens a StreamReader and closes it only on the success path. The catch returns without closing, so the file stays locked. Putting the reader in a using block covers that path. The existing explicit Close becomes redundant but does no harm. The trigger generator and the change-table class need the same try/finally and close-in-catch treatment, and the trigger condition should also respect which actions a field tracks.

There are some edge cases to keep in mind. AddDays(1) on the end date still yields the exclusive upper bound, and formatting with "yyyyMMdd" drops the time part, matching the whole-day semantics ToShortDateString had. The contractor ID is still concatenated as a number, which is unchanged. When F is null, the @Pracownik parameter is still not added, which is fine because no branch references it then.

Tests should cover these cases. A filtered report using a non-empty employee pattern and a contractor must still list the matching position, through both the single-child and list-of-children overloads. A document change whose Sent is set to 0, with a type that SelectCon excludes, must not appear in the unfiltered report. The list-of-children overload with nothing unsent should return an empty string rather than throw.